If a source folder ends with a path separator, as a drive root like "D:\" does, files are not copied into the matching place under the target. Sources like that should work the same as ones without a trailing separator, so that whole drives can be moved.

ProcessDirectory builds target paths with plain text replacement: it replaces sSourceDirectory with sTargetDirectory in the directory path and in each file path. When the source root ends with a separator, the text being replaced takes the separator along with it. So "D:\sub\c.txt" with source "D:\" and target "E:\Out" comes out as "E:\Outsub\c.txt". I'll trim a trailing Path.DirectorySeparatorChar from the source before each replace. Then the separator stays in the remainder of the path and the result is "E:\Out\sub\c.txt". I prefer this to normalising the list entries, because it leaves what the user typed alone. A root without a trailing separator is unchanged, since the trim does nothing to it.

The existing move test already runs a source folder through. I'll add a case that changes the first SourceFolders item to sIn plus the separator. It creates in/sub/c.txt and runs again, then asserts that sOut/sub/c.txt holds "c". That pins down that nested paths still line up under the target.